The order-selection control keeps its state in two private fields whose names say nothing: `cntrs` holds the semicolon-separated list of selected order numbers, and `r` backs the `ReadOnly` property. Anyone reading the getter and setter, the lookups against `spFactorListNotRegedInProduct`, or the Enter handler has to work out what these fields hold. I want them renamed so their purpose is clear at a glance. The control's behaviour and its public surface must stay exactly the same, because forms that use it should need no changes.

Today the control stores the selected order numbers in a string field called `cntrs`. The property getter returns "-2" when it is empty and the raw string otherwise. The setter compares the new value with the stored one to decide whether to refresh the text box, then stores it. `xCodeWithText` and the comma-joined variant split that same string on ';' and filter `dsSelectedOrders1.spFactorListNotRegedInProduct` by `x_` or `xFactor_`, depending on `UserRecord[UR.SeparateFactorNumbering]`. `SelectCodeNew_Enter` opens the list when the field is empty. Separately, a bool named `r` backs `ReadOnly`. The code works, but the meaning of the field names is unclear, and `r` in particular is easy to confuse with a local variable.

I'll rename `cntrs` to `selectedOrders`, since that is what the comments and the dataset name already describe, and rename `r` to `readOnly`, which mirrors its property. I am only renaming. I could fold the backing field into an auto-property for `ReadOnly`, but its setter also toggles `btnShowList.Enabled` and possibly more below, so it needs an explicit field. I also leave the "-2" sentinel, the `+ ""` concatenation and the repeated split/filter logic alone. Changing any of them would alter behaviour or widen the change beyond a rename.

Every reference to the old names must be updated. That covers the getter, the setter's comparison and assignment, both LINQ filters, the Enter handler, and the `ReadOnly` accessors. Both fields are private, so nothing outside the class should break, but I still need to confirm that nothing else in the class, such as the validating or refresh code, touches `cntrs` or `r`. A compile will catch any reference I miss. The name `readOnly` differs from `ReadOnly` only in case, which C# permits.

There is no new behaviour to test. Existing behaviour should still hold: an empty selection reads back as "-2"; assigning the same value does not overwrite typed text; "12;99" yields only rows that actually exist; and setting `ReadOnly` disables `btnShowList` and suppresses the auto-open on Enter.